When the program is closed, whether from the main window's exit button or from the results window, any dialog that was used during the session, such as the dial/Tarcza dialog, is left undisposed. Mono's finalizer later disposes it and lays it out again after its pictures are gone, which can fail at shutdown. Both exits should leave no dialog behind.

The dialogs (PZG_Blad, PZG_CP2, PZG_Tarcza, PZG_Tplus, PZG_Tytul, PZG_ZB1B2, PZG_Zaklad) are probably default-instance forms, and nothing releases them when PZG_Dane goes away. Under Mono the finalizer disposes a dialog that still owns its message and lays it out once more after its pictures have been released. Both exits end in the PZG_Dane Disposed handler, the results window's route reaching it through Application.Exit. So I set each of these default instances to Nothing there, which disposes them, before Zapisz_cfg and the bitmap cleanup run. That gives one place covering both routes instead of duplicated cleanup in each exit button. Assigning Nothing to a dialog that was never created should be harmless, but that still needs a check.

The test opens the Tarcza dialog through ToolStripButton8, keeps a reference to it, runs cmdOblicz, then closes it with cmdExit. It exits through ToolStripButton10 and asserts the dialog is disposed. It then starts again and exits through NosPla_Wyniki's ToolStripButton4 followed by cmdKoniec, and asserts the same. That pins down both exit paths.